The game-state value meaning "the player is in normal gameplay" is being renamed from PlayMode to Playing in the GameEvents.GameState enum. The input handling in InputManager still refers to the old name, so it no longer compiles. The input code needs to use the new name and behave exactly as before. Touch and drag handling, room taps, the N key, and Escape/Menu forwarding should all keep their current behaviour.

InputManager.Update checks gameState against GameEvents.GameState.PlayMode in five places. The first is the outer guard that handles touch and mouse input in play or puzzle mode. The second is the tap-release branch that looks for collectables in targetRoom, and it only runs in normal play. The third is the block that handles the N key. The last two are the Escape and Menu checks, which raise GameEvents.EscapePressedEvent and MenuPressedEvent only when the state is not normal play. Because the enum member is becoming Playing, every one of these references breaks together. A rename keeps the meaning the same, so I only swap the identifier and leave each comparison as it is. The equality checks stay equality checks, and the two inequality checks for Escape and Menu stay inequality. PuzzleMode stays as it is.

Adding a PlayMode alias to the enum would avoid touching this file. But it would leave two names for one state, and other code would probably keep using the stale one, so renaming everywhere is cleaner. I still need to search the whole project for any other PlayMode references, including serialized scene or prefab data if the enum is stored by name. The current comparisons involve no numeric ordering, so a change in underlying values should not matter here. A test should check three things. Tapping a room while Playing runs the collectable lookup. Escape fires EscapePressedEvent only outside Playing. Input is still processed in PuzzleMode.